Callers have to cast every string literal to HashString by hand, for example when terminating the "player_die" particles or switching to the "game" state. This is noisy and repetitive. APIs that take a HashString should accept a plain string literal directly.

Right now the player-death state's Reset calls World.Particles.Terminate with (HashString)"player_die". After 1500 ms, Update calls gameState.Switch with (HashString)"game". Other code does the same, such as assigning FrameName = (HashString)"shot_bouncy". The explicit cast exists probably because HashString only defines an explicit conversion from string. Adding a string overload to every method would multiply the API surface. I prefer to make the conversion implicit on HashString and then drop the casts at the call sites. Existing casts would still compile after the change, so removing them is cleanup, not a requirement.

I still need to check the other changed files for remaining casts. I also need to check that no method has both string and HashString overloads, because the implicit conversion could make those calls ambiguous. A test should pin down that a HashString built implicitly from "game" equals one built explicitly, including its hash and equality, so state switching and particle lookup behave the same.